The football juggling event never ends properly. Reaching the objective does nothing, so the player has to wait for the clock. When time runs out, the score shown is the current streak rather than the best one. In neither case is the end reported to the game, so the results screen never comes up. Replaying leaves the ball where it was. The class also refers to members it never declares, such as the match duration and the ball-flying state. The event should end as a win as soon as the best streak reaches the objective. On time-out it should end as a loss with the best streak. Each end should be reported once, and a replay should start clean.

Right now FootballEvent tracks racket.maxScore in its update while the ball is not flying, but nothing ever compares it to objective. TimeIsOut stores racket.score, the streak in progress, so a player who dropped the ball just before the whistle is credited with almost nothing. Both end coroutines wait for the music to stop and then just return, so the game is never told the event is over. InitEvent skips the base call, which means the timeOut, eventFinished, isStopped and beginEvent flags are never reset and ThrowGO is never run. The code also uses FootballEvent.manager.matchDuration, ballIsFlying and perspectiveTrauchManager, which this class does not declare. I'll add those members together with a typed manager accessor.

I'll call base.InitEvent first, as the base contract asks. I'll also add ball.Init next to the player and racket inits in the method that restarts the event. For the win, the natural place is right where maxScore is updated: once maxScore reaches objective (>=), and only if neither eventFinished nor timeOut is set, call ActionIsOver. The timer callback already checks this != null in case the event has been destroyed. It also needs !eventFinished, otherwise a win followed later by the timer firing would report a second, losing end.

I'm not reusing the base implementations. The base TimeIsOut calls EventIsOverTimeOut at once, but here the report should wait until the music finishes. So the override sets timeOut itself, stores the best streak as a failure in result, and calls EventIsOverTimeOut at the end of its coroutine. That path relies on result holding the right values. The base ActionIsOver goes through PlayerHasFinishedEvent, which takes result.performance and also reports immediately. Instead, the override marks eventFinished, sets result to maxScore as a success, plays player.EndVictory, and after the music calls EventIsOverFinished with maxScore, true, and maxScore > persoRecord. Setting eventFinished synchronously matters: the update loop and the timer both check it before the coroutine finishes. One thing still to look at is whether a streak that is already at or above objective on the first update could end the event before play really starts. That depends on the initial scores, which are probably zero.

Tests should check several things. A best streak reaching objective ends the event exactly once, with success and performance equal to maxScore. A time-out reports maxScore, not the last streak, as a failure. The timer firing after a win sends no second report. A replay resets the flags and the ball so a new match can be won again.